The stamp-mill model (the cam ring and its staggered stems) still uses the old MovingGroup parameter names and the per-machine activity value `MachineActivity.Working`. The moving-group settings are being renamed and the activity values reworked across all machine models. This model has to follow, or it stops building and its parts stop animating.

This method builds one Turn group for the cams and one Slide group per entry in StemX. It passes everything by name: group, travel, turns, activity and phase. The cams pivot at (0, 96, 32), turn once (turns: 1f) about Vector3.right, and have no travel. Each stem slides up by StemLift at 2 strokes, with a phase of i / 3f so the stems never fall together. Because the arguments are named, renaming MovingGroup's parameters breaks this file even though none of its values change. So I rename them to id, amount, strokesPerSecond, bit and offset.

The activity needs a choice. Other models are moving from machine-specific values such as Crushing, Dispatching and Running to shared ones such as Works, Lit and Driven. For a cam-driven stamp, Works fits the way other working groups are being mapped from Working. Every number stays exactly as it is. A test should check that the cams and stems keep their pivots, axes, rates and third-of-a-stroke offsets, and that they move only while the Works bit is set.